When a P2P channel is closed explicitly, P2PChannelClosed can end up raised twice for one close, or the state entry can be touched while the session host is already reporting the closed session. Explicit closes should raise the event exactly once.

Right now the close path looks up the channel state for destUserID. It then calls CloseSession on the UDP network for the destination endpoint, and only after that removes the entry from _P2PChannelStateDic and raises P2PChannelClosed. The comment assumes that OnUdpSessionClosed runs later and finds no entry. But if CloseSession reports the closed session synchronously, or on another thread before the removal, OnUdpSessionClosed probably still finds the state. It would then handle the close and raise the event itself, and this method raises it again.

The smallest fix is to remove the dictionary entry before calling CloseSession, so any callback from the session host sees no entry and does nothing. I'll also reword the comment to state that ordering. Adding a guard flag on the state would also work, but reordering is enough if the dictionary is the single source of truth.

Whether access to the dictionary is synchronized across threads still needs a look. A test should make CloseSession fire the closed callback synchronously and assert that P2PChannelClosed is raised once and that the entry is gone.